The push-to-talk call wrapper also carries offline-command and meeting-recording state, and a way to stop offline commands. That is more than its job of letting the dictation key read and mute the call page's call. Drop those extras so it only tracks the call.

Today `PushToTalkCall` takes an optional `meetingRecording` delegate alongside the call, a readiness check and a third callback. It also exposes `OfflineCommandsOn`, `MeetingRecording` and `StopOfflineCommands`, which fires that callback. None of this is about push-to-talk. The dictation key only needs `IsUp`, the listening flags and a mirror of the call's mute state. The offline-command and recording bits probably belong with whatever owns those features, if they stay at all. I am trimming this alongside other pruning. I will remove the `meetingRecording` parameter and those members, and keep the three-argument constructor shape so callers change little.

Every construction site that passes `meetingRecording:` or reads the removed members has to be updated, and that still needs a search. The test should keep pinning the core behaviour. The wrapper starts not up and not listening. A button toggle on the call page shows through `IsMuted`. The third callback becomes a no-op because nothing should observe it now.